The filter tag control ListBoxItemClickWPF names its removal event RemoveClickEvent. That suffix clashes with the WPF convention, where names ending in "Event" are the static RoutedEvent identifier fields, not the CLR events that callers subscribe to. The event should be exposed as RemoveClick so the control reads like any other WPF control. Every view model that subscribes to the query-condition tags has to keep working, with filters still removed when their tag's close button is clicked.

Right now this view model hooks OnRemoveClick to each of its query-condition tags: ShipmentStatusItem, PendingStatusItem, ClearedStatusItem, RejectedStatusItem, DeclarationNoItem, QueryTextItem and ExpiredStatusItem. Each subscription uses a ListBoxItemClickWPF.RemoveClickHandle delegate on the member RemoveClickEvent. Once the control exposes the event as RemoveClick, these seven subscriptions no longer compile. The only change here is the member name. The delegate type RemoveClickHandle and the handler OnRemoveClick stay as they are. The subscriptions also stay in the same place, ahead of the InitializeCheckDates call, so the order of construction does not change.

I am renaming the event outright and not keeping the old name as a forwarding alias. The alias would leave two names for one event, and the misleading name would survive. Keeping it only makes sense for outside consumers, and this control probably belongs to this project alone. I still need to search the whole solution for other uses of RemoveClickEvent, both in code-behind and in XAML attributes. Any that remain would break the build or quietly stop firing the event. It is also worth checking whether the control declares a RoutedEvent field. If it does, that field should become RemoveClickEvent, with RemoveClick as its CLR wrapper. If it doesn't, the plain CLR event simply takes the new name.

For tests, the thing to pin down is behaviour. For each of the seven tags, raising the remove action on the tag should still invoke OnRemoveClick and clear the matching filter, and a build of the solution should find no leftover references to the old name.